The dragon-spirit document code in XMainClient is hard to read because its local variables carry meaningless names such as num, num2, num3, flag, value, list, rowData and levelUpRow2. Anyone maintaining the soul level-up lookups, the attribute totalling, the next-level attribute preview, the open-skill list or the used-skill lookup has to work out from context what each variable holds. The local variables in these methods should get descriptive names that say what they mean. Behaviour, public signatures and results must stay exactly the same.

The methods here walk the soul tables with loop locals that say nothing. GetSoulMaxLevel and GetSoulLevelUpRow both call the current DragonSoulLevelUp row rowData. The attribute-summing method collects into a list called value and tracks a found position in num. The next-level preview holds its row in levelUpRow2 and uses flag to record whether an attribute is already in m_dragonSouleData. GetOpenSkillList and GetUsedSkillInfo parse UnLockedSkillOrItem into num, num2 and num3, and in GetOpenSkillList value and key hold a skill cooldown and a hash. The logic is fine. The names just hide what it does, and rowData is reused for unrelated row types in different methods.

This is a pure rename. I pick each name from what the variable is used for. The DragonSoulLevelUp row becomes levelUpRow. The accumulated list becomes totalAttrs, and the index of a matching AttrID becomes existingIndex. The row for CurLevel + 1 becomes nextLevelRow, and the boolean becomes attrListed. In the skill methods, element 0 of UnLockedSkillOrItem becomes unlockKind and element 2 becomes skillKind. The hashed skill name becomes skillHash, and the cooldown paired with the soul info becomes skillCD. The result list in GetOpenSkillList becomes openSkills. In the static handler, the row from GetUsedSkillInfo becomes usedSkillRow. I am not restructuring any loops or conditions. Folding the two near-identical profession scans into a helper is tempting, but it would change control flow, and that is a separate decision.

The main risk is shadowing or collision. In the next-level preview, dragonSoulData is declared once inside the inner for loop and again inside the if (!attrListed) block. Those scopes are siblings and the code already compiles, so I leave that name alone. I also need to be sure nextLevelRow does not clash with anything else in that method's scope, and that levelUpRow is not already a field or local elsewhere in the two lookup methods. Inside GetOpenSkillList, skillHash and skillCD are declared inside the if block, so they do not collide with the skillHash local in GetUsedSkillInfo, which lives in a different method.

Every occurrence of a renamed local has to change together, including the one that is easy to miss. In the summing loop, both the read totalAttrs[existingIndex].AttrValue and the write totalAttrs[existingIndex] = item must be updated. The final return has to return totalAttrs. The magic comparisons unlockKind == 1 and skillKind == 2 keep their literal values. Break placement also stays as it is: the inner break in the profession loop, the break after adding an open skill, and the break when skillRow.Level exceeds HistoryMaxLevel.

Nothing outside these method bodies changes. Parameters, return types, the IDTag attribute on GetSoulLevelUpRow, and the StartPlaySkill/StopPlaySkill calls keep their signatures and only receive renamed arguments. No other files should need edits, because locals are not visible outside their methods. I still want to check that no reflection or scripting layer relies on local names, though that would be unusual.

Since behaviour must not move, a test should pin the existing outputs. GetSoulMaxLevel should return the highest Level among rows matching ID and profession. GetSoulLevelUpRow should return the matching row or null. The attribute totals should merge duplicate AttrIDs by summing. The next-level preview should update NextAttrValue for listed attributes and append any missing ones with CurAttrValue 0. GetOpenSkillList should pair each soul with SkillCD, or 1 when there is no skill info. GetUsedSkillInfo should return null when no qualifying row hashes to a nonzero value. Running these checks before and after the rename should give identical results.